Several async methods across the business and data-manager layers store a query result in a throwaway local, such as retVal, only to return it on the next line. This adds noise and trips the "unnecessary local" style rule. They should return the expression directly, with behaviour unchanged.

In the export-bundle code, two methods build a query (the distinct queued bundles and the expired bundles). Each awaits the projection to QueuedExportBundle with ToArrayAsync, assigns it to retVal, and returns retVal. The local adds nothing: no logging, no debugging hook, no later change. So I can return the awaited expression directly. The same pattern shows up in other files too, with locals named teachers, ret, temp, result and dataItems, and I'm cleaning those up the same way so the codebase stays consistent.

I'm keeping the await instead of returning the Task without it. These methods sit inside using blocks that own the context, so eliding the await would let the context be disposed before the query runs. Keeping await inside the using block keeps the query materialised while the context is alive, so the method signatures stay as they are. The same applies where calls sit inside try/catch: the await has to stay so exceptions are still caught. No tests should change. Existing tests of these queries should still pass and return the same arrays.